All Asset Management screens share a single screen ID and a single task ID. That covers Asset Master, Asset Movement and Asset Issue/Return. As a result, a role cannot be given permissions on one screen without the others. Screen titles and audit entries also cannot tell the three screens apart. Each screen, including Asset Movement, should have its own title, permission checks and audit identity. Edit rights should be granted through the Update permission.

Right now the Asset Movement page model uses the shared FinancialManagementScreenId.AssetManagement to set its title. It checks TaskId.AssetManagement for both the Create and Edit permissions. It does this in GetPermission and again in the else branch that re-evaluates AllowCreate. Because of this, granting Create on any asset screen grants it on Asset Movement too. The fix is to have this page point at the movement-specific identifiers, FinancialManagementScreenId.AssetManagement.AssetMovement and TaskId.AssetManagement.AssetMovement. AllowEdit should check PermissionType.Update rather than Edit. The sibling Asset Master and Issue/Return pages are moving to their own sub-IDs with Update in the same way, so the whole set stays consistent. I don't want to leave one page on the old shared ID.

I'm only swapping the identifiers; the control flow stays the same. Both places that set AllowCreate have to use the same task ID, or the page would report different rights depending on the path taken. The enum or constant definitions probably change elsewhere to add the nested members, and the database task and screen rows likely need seeding. I still need to check that. A test should confirm that a user with Create and Update only on Asset Movement gets AllowCreate and AllowEdit. It should also confirm that the same rights held on Asset Master do not carry over to this page.